The SQL Race domain library now exposes its types under the MESL.SqlRace namespace, not PRIDETIX.SqlRace. Recorder code such as the database-added handler still points at the old namespace, so it no longer builds against the current library. References need updating so Atlas compiles and keeps working.

In this recorders file, the top-level using directive and the handler OnNewDatabaseAdded both name PRIDETIX.SqlRace.Domain. The handler spells DbConfiguration with its full namespace because Atlas has its own DbConfiguration type in the same Recorders namespace. It wraps the SQL Race configuration in that Atlas type and raises nothing when there are no subscribers. Because the library's domain types now live under MESL.SqlRace.Domain, both references stop resolving. I considered a namespace alias, but replacing the prefix directly matches how the rest of the project is being updated. The handler's full namespace has to stay, or it would clash with the Atlas DbConfiguration.

The rename is not global. PRIDETIX.SqlRace.RTA imports elsewhere stay as they are, so only Domain and Common references move. Other files need the same edit, including the Atlas DbConfiguration wrapper's constructor and its ConvertEngine switch. A clean build is the main check. A test should confirm that a new database configuration raised by SQL Race still reaches subscribers with its ConnectionIdentifier and ConnectionString carried across, and that an engine not handled by the switch still maps to Unknown.